If loading people from the repository fails on the main page, for example because the repository is unavailable, the error goes unhandled and the list just stays empty or stale. The user should see the error message in an alert instead, matching how the other pages behave.

Right now ReloadPeopleAsync on MainPage gets the repository from _repositoryProvider, loads all people into _people and calls RefreshFilter, with no error handling. It is probably awaited from async void handlers, so a failure in GetRepositoryAsync or GetAllPeopleAsync is never observed by the user. The other pages loading from the repository are getting the same treatment, so here too I wrap the body in a try/catch and show the message in a "Hiba" alert with an "OK" button.

Most of those other pages use a _loaded flag, which their catch resets so the next appearance retries. This method has no such guard, so resetting is not needed; a later reload simply tries again. I call DisplayAlertAsync here, while the sibling pages call DisplayAlert. If the load fails, _people is not reassigned and RefreshFilter does not run, so the previous list stays on screen. A test should make the repository throw and check that the alert appears and _people keeps its previous contents.